A page that has no view model bound to it causes trouble when it goes away. This happens both for a page pushed onto the navigation stack and for a modal pushed and popped. Leaving such a page raises an exception that gets reported as an app error. Pages shown without a view model should come and go quietly, and the app should stay on the main page with no errors logged.

The page bases in LorsaLio.AppStructure cast BindingContext to their view-model type in OnDisappearing and call ClearEventSubscriptions on it. They do this without checking for null. The modal base even carries a comment saying so, in contrast to OnAppearing, which does check. When BindingContext is null the cast gives null, the call throws, and the catch sends it to HandleException. That is why an innocent page teardown shows up as an error. A null BindingContext has no subscriptions to clear, so I'm making both calls null-conditional and updating the modal base's comment to match OnAppearing. I'm not adding a separate guard or changing the catch path, because real failures should still reach HandleException.

The test I'm adding goes in the UI test class. It starts from home and pushes the view from ViewFactory.ViewFor(typeof(MuscleGroupViewModel)), probably without a bound view model, then pops it. It also pushes and pops a bare ModalContentPage. After one more Phone.Run to let things settle, it asserts that MainPage is current and that Ui.NoErrors holds. This pins down that both disappearing paths tolerate a missing view model.